The headset service's debug form is shown every time the service runs, which is distracting for normal users who never need it. It should stay hidden by default and appear only when a "ShowDebugForm" value of 1 is set under HKEY_CURRENT_USER\SOFTWARE\Unify\HeadsetService, the same key that already holds settings such as WebSocketPort. Support staff can then switch it on when troubleshooting, and the tests should cover both the hidden and the shown case.

The test class already checks one registry-driven setting. TheWebSocketPortComesFromTheRegistry writes WebSocketPort into HKEY_CURRENT_USER\SOFTWARE\Unify\HeadsetService, runs a RunningService and Client on that port, and then opens the subkey writable and deletes the value in a finally block. A second test will need the same set-run-clean-up steps for ShowDebugForm. I'll pull them into a private static helper, WithRegistryValue(name, value, action), and have the port test call it, so neither test can leave a stray value that changes how other tests run.

The new test, TheFormIsHiddenUnlessShowDebugFormIs1, starts a RunningService without the value and must not look at visibility too early. I'll wait until service.Form.IsHandleCreated is true, since otherwise Visible would be false just because the form isn't built yet. Then I assert that Visible is false. Next it sets ShowDebugForm to 1 and waits until Form.Visible becomes true. That relies on RunningService exposing the form and on Wait.Until failing after a timeout, both of which I still need to check. The service itself also needs to read the value at startup and show the form only when it equals 1. That lives in the service code and still needs a look there.